Saving a template list whose reference text contains a comma produces a file that cannot be loaded again. Load fails with "Illegal file format." even though the file was written by the same class. References containing commas should survive a save and load round trip unchanged, so users don't lose their saved templates.

Right now the writer puts each entry on one line as six comma-separated fields. It escapes the detection string through EncodeToFile and wraps it in quotes, then writes Left, Top, Width, Height and the reference. The reference goes out raw. On the way back, Read splits the line on ',' and requires exactly six pieces. So a comma inside the reference yields more than six fields and the line is rejected. The detection string cannot cause this, because it is escaped. That means any extra fields can only come from the reference, and it is always the last field.

I'd rather not change the on-disk format, for example by escaping the reference too, because that would break existing files. Instead I'll relax the check to at least six fields and rebuild the reference by joining everything from index 5 onward with commas. The existing quote check on strref stays as it is. An empty sixth field still throws on strref[0] and is caught into a false return, as before. A test should save and reload a reference with one or more commas and check that it comes back identical. It should also check that a line with fewer than six fields still reports "Illegal file format."